A file in the IxbeDor.Insight.Storage.TranslationTablesStorage namespace carries using directives for DataDefs namespaces it no longer draws on: the DataLoad.Container namespaces, DataLoad.Interfaces, Utils.Mapping.Parameters and WSQueryCore. These unused imports add noise, hide real dependencies and get in the way of namespace reorganisation. The file should import only what it uses and still build and behave exactly as it does now.

The file opens with a long list of using directives inside the namespace block. Several of them are probably leftovers: IxbeDor.Insight.DataDefs.DataLoad.Container and its DataSets and TranslationTables subnamespaces, DataLoad.Interfaces, Utils.Mapping.Parameters and WSQueryCore. I want to drop those six and keep the rest, including the parent DataLoad namespace, TranslationTables, the Process namespaces and the DBCore imports. Across the storage project I am doing the same cleanup and, in a few places, adding an import for a namespace that a file really needs, such as plain IxbeDor.Insight.DataDefs. This is a direct removal, not a switch to aliases or to fully qualified names.

The risk is removing a namespace that still supplies a type or an extension method. An extension method is easy to miss because its namespace never shows up at the call site. A type name might also resolve one way today and another way once a namespace is gone. Before I remove each directive, I need to confirm that nothing in the file binds to it, and the compiler is the real check. There is no runtime behaviour to test. What matters is a clean build of the project with no new errors or ambiguity warnings, and an existing test suite that still passes.